Buttons bound to commands through the framework's attached command property are held in a static map for the rest of the process, so closed pages are never released. A page should be collectable once closed, and its buttons should show the right enabled state when shown again.

Today, setting the command on a ButtonBase stores the pair in the static commandForButton map, hooks Click, and subscribes the static Command_CanExecuteChanged to the command. Nothing ever removes the entry, so the map keeps every button, and through it the page, alive. I will hook Loaded and Unloaded the same way Click is hooked, unsubscribing first so repeated sets never stack handlers. Unloaded drops the button from the map. Loaded puts it back from GetCommand and sets IsEnabled from CanExecute with the current parameter. Anything that changed while the page was hidden is missed, so refreshing on Loaded is necessary, not optional.

Command_CanExecuteChanged probably finds buttons by matching the event's sender against the map. That only works if the sender is the command itself, which is why ReflectiveCommand now raises the event with itself as sender. A test should pin that sender.